The receiving server's form never shows incoming message updates. The update service is created and its MessageUpdated event is wired up, but nothing ever arrives. Updates sent to the server should appear in the form's text area as "Message updated" entries, so operators can see traffic as it comes in.

The form's constructor creates a MessageUpdateService and subscribes mus_MessageUpdated to its MessageUpdated event, but two things are missing. First, no host is ever opened for that instance, so no WCF calls reach it. Second, UpdateMessage in the service never raises MessageUpdated. It reads the body with GetBody and passes it straight to UpdateServer. A Message body can be read only once, so I read it into a local MessageContents, hand it to UpdateServer, and then raise the event with a MessageTransferRequest built from the same contents. I guard the event against null. I mark the service InstanceContextMode.Single so that a ServiceHost can be built around the existing instance and calls reach the one the form subscribed to, not a fresh per-session object.

Once the service is hosted, WCF runs UpdateMessage on a worker thread. PutText touches controls, so the handler has to marshal onto the UI thread with Invoke. I use Invoke rather than BeginInvoke because it is simpler, though it blocks the service call until the UI handles it.

The ServiceHost reference is discarded and never closed. Endpoint configuration probably lives in app config and still needs a look. A test should send a message and check that UpdateServer receives the contents and the form shows the text once. It should also check that a null message is ignored.